Calls that wait for a telemetry task misbehave. A wait of 0 should mean "start it and don't wait" and count as success, but today it reports failure. A caller can also read a result that arrives after its wait already timed out. Exception messages show a literal "\n" instead of real line breaks.

Right now the helper starts myTask and returns myTask.Wait(msToWait), with values below -1 clamped to -1. With msToWait of 0, Wait returns false unless the task has already finished. A fire-and-forget request is therefore reported as failed. I want 0 to skip the wait and return true. A short-circuit before Wait does this, and every other wait value keeps its current meaning. The caller has a related problem: it only checks rtnEventArgs != null. The callback runs on the worker thread, so after a timeout it can still set rtnEventArgs while the caller reads it. That is a race, and a late result can be taken as if it came in time. Checking bSuccess first ties the read to the wait actually finishing. With a wait of 0, rtnEventArgs is usually still null, so the caller falls through to the common message.

The catch block uses "\\n", which prints a backslash and an n. It should be "\n", and the same string in the sibling classes needs the same fix. Those classes should also abort a faulted channel, and abort one whose Close throws. Tests should cover a wait of 0 returning true, a timeout never reading late args, and the text of the exception message.